Four test fixtures in the Explorer and SharePoint test areas each build the same composition container by hand: a service locator bound to the container, plus the Infrastructure and SharePoint composition providers, which is how the Addin composes them. The copies have already started to drift. I want one shared way for tests to get that composition, so they stay consistent with the Addin and with each other.

Each fixture creates a CompositionContainer, points ServiceLocator at it, registers the container as IServiceLocator, and sets two ComposableAssemblyProviders: one for the assembly of IConfigurationService and one for the SharePoint client assembly. Both Explorer fixtures also set DispatcherHelper.CurrentDispatcher. SharePointJobTests does not. One configuration fixture locates the SharePoint assembly through IWebServiceLocator instead of SPListService. That is probably the same assembly, but I should check before I merge the two. The test composition helper already composes and runs configuration. I'll add a sibling, ComposeSharePoint, that returns the container without running anything. Callers still need to register their own types, such as configuration providers and navigation services, before they call IConfigurationService.Run().

Putting the dispatcher assignment in the shared helper means the two SharePoint fixtures now set it too. That should be harmless, but I'll keep it in mind if their threading behaves differently. The helper also needs a using for the SharePoint client services namespace. Every fixture's inline setup collapses to one call. No new test is needed. The existing suites should still pass, and that confirms the shared composition matches what each fixture built before.